Recording a work log is clumsy: callers must spell out the update-or-insert choice and an extra trailing argument every time. Callers should just pass a SET clause to fix an existing row, or field values for a new one. Per-shop state also doesn't belong in this static helper.

This class in CommonLib mostly holds static table names and static work-log helpers. It still carries per-shop instance state: info, the TB_Shop* table names, AMPMemberID and authData. That state is probably only meaningful on the shop engine side. The BaseShop partial already reads authData in MappingProd, so I'll drop these members here and check every remaining reference, moving them to the shop class where they are still needed.

For logging, the existing six-argument AddWorkLog makes every caller work out the mode flag and pass an empty trailing string. I'll add a four-argument overload that takes m, pid, directQ and q. It derives the update mode from !string.IsNullOrEmpty(directQ) and passes "" as the last argument. I'm delegating to the existing overload rather than copying its SQL so there is only one code path. The edge case is directQ being null versus "": both must count as an insert. A test should confirm a non-empty directQ updates the existing row and that null or empty inserts from q.